Button-press checks compare the result of ButtonUtils' short-or-long-press queries against bare numbers like 1 and 2. That makes the settings back/home handling and the recenter logic hard to read and easy to get wrong. The checks should read as "short press" or "long press" so intent is clear, with no behaviour change.

In SettingsManager's Update, the back and home handling compares BackButtonShortOrLongPressed and HomeButtonShortOrLongPressed against 1 and 2. From the surrounding comment, 1 seems to mean a short press and 2 a long press. A short back press closes moreSettingsPanel when it is open. A short home press, a short back press with the panel closed, or a long back press while not fading and with cooldown at or below zero leads to the scene change. RecenterBase.IsPresssButtonRecentered and ReadyCanvasController test the home button against 2 in the same way. A reader has to guess what each number means.

I'll compare against named constants on Define, SHORT_PRESS and LONG_PRESS, in all three places. The branch structure and every condition stay exactly as they are. This only works if the constants hold the same values the ButtonUtils methods actually return, which I still need to check in ButtonUtils. An enum would be tidier, but the methods return plain ints, and constants keep the call sites simple. A test should confirm that a short back press with the panel open only closes the panel. It should also confirm that a long back press during fading or cooldown does nothing.